Resolving an image into a cached Image2D breaks when the image's byte buffer is a reused one that is longer than its pixels. The whole buffer gets copied, and a new cache gets sized from the buffer length, not from the resolution. The result is either an oversized cache or a copy that overruns it. Resolving should copy exactly the width × height × 4 pixel bytes, whatever the buffer length.

In the managed image type, ResolveToImage2D makes a new cache when the cache is null or has a different Resolution. It sizes that new array from ImageData.Length and then block-copies ImageData.Length bytes. That is only correct if ImageData holds nothing beyond the pixels. With a pooled or reused buffer that is larger, there are two failures. A fresh cache carries the spare bytes. A cache that already exists at the right resolution is sized to the pixels, so the copy throws. The pointer-backed variant already computes Resolution.x * Resolution.y * 4 for both the allocation and the Marshal.Copy, so it shows the right rule.

I'll move the allocate-or-reuse step into one internal static helper on Image2D, taking the cache by ref and the resolution, and returning the cache's byte array. Both resolvers will call it and copy exactly x*y*4 bytes. The pointer path keeps its behaviour and loses its duplicated check. I'll add a doc note that the extra bytes in ImageData are not copied. A buffer shorter than the pixels is still the caller's fault and will throw. A test should resolve an image whose buffer is longer than its pixels. It should check that the cache array is exactly x*y*4 bytes, that a second resolve into the same cache reuses it, and that changing the resolution replaces it.